In LeagueMainBtn.ShowLeagueBattleUI, the local variables are named `Game` and `base_Script`. These names do not say what they hold: the spawned EquipPotionUI object and its component. Rename them so the method reads clearly and matches the underscore-prefixed naming used for such locals. Behaviour stays exactly the same.

ShowLeagueBattleUI spawns the "UI/Lobby/StageListUI/EquipPotionUI" prefab under MyUtil.GetMainUI() through SimpleScript.MakeObjectWithParent. It fetches the EquipPotionUI component and calls SetStageMode(StageMode.League). The local names are the only problem. `Game` suggests a game object or manager rather than the potion-equip panel. `base_Script` hints at a base class that is not involved. I'll rename them to `_EquipPotionUIObj` and `_EquipPotionUI`, so the GameObject and its component read as a matching pair. I keep the leading underscore style instead of camelCase, since that looks like the convention for these locals, though that is probably worth confirming elsewhere in the project.

Both are method-local, so no other code or serialized references depend on them. Nothing else needs to change. The call sequence, prefab path, parent and stage mode all stay identical. A check only needs to confirm that pressing the button still opens EquipPotionUI in league mode.